Friend list rows (my friends, recommended players, waiting requests) show nothing about the player, because the shared row base class never fills its hero icon, level, nickname or days-since-login fields from the friend data. Every row type needs this before friend screens are usable.

FriendInfo already holds the row's UI references (actorIcon, levelText, nameText, accessDayText) and has SetAlignCenter for centering the name with its icon, but nothing fills these from a FriendData. The subclasses are being wired up too: MyFriendListItem adds arena grade, score and the present button, and the recommend/request items read friendData.friendId and nickName in their click handlers. So the base needs one virtual Init that stores friendData and fills the common fields. Subclasses override it and call base first, which keeps each row type from repeating the common part.

Every reference may be unassigned in a given prefab, so each one gets a null check. Level reads "Lv.{n}". The name goes in first, and then its preferredWidth goes to SetAlignCenter. Days come from (GameTime.Time - lastLoginTime) / 86400, assuming both are in seconds. That needs a look. I clamp negatives to 0 so clock skew doesn't show a minus sign. A test should cover a login under a day ago showing 0, a future timestamp showing 0, and friendData being set before subclass code reads it.